In the PvP menu, three localization lookups carry an invisible trailing character in their key strings: the tower-setup confirmation message, the hero-battles "keeper level" unlock line, and the hero-battles locked popup. Because of that, the keys probably do not match the entries in the localization data, and players see a missing or fallback text where the real message belongs. Separately, the double-rewards event reference can keep a stale event from an earlier refresh when no current event applies. Texts should resolve normally, and the event reference should always reflect the current state.

The keys "PvpDlg.AttackTower.ConfirmTowerSetup.Message", "PvpDlg.HeroBattles.ToUnlockKeeperLevel" and "PvpDlg.HeroBattles.LockedPopup" each end with an escaped \ufeff, a zero-width byte-order mark. It is invisible in most editors, so the key looks right, but Localization.Instance.GetText and GetFormatedText receive a string one character longer than the intended key. The neighbouring keys, such as "PvpDlg.AttackTower.ConfirmTowerSetup.Yes" and "...No", have no such suffix. This suggests the entries in the table are stored without it and these lookups probably fail. It still needs a look, though: I should confirm that the localization data does not itself contain BOM-suffixed keys. If it did, removing the character here would break the lookups instead of fixing them.

I am choosing to fix the keys at the call sites rather than make the localization lookup trim or normalize keys. A global change to lookup would hide similar mistakes elsewhere and affect every caller. Removing three stray characters is local and obvious. I should also search the rest of the project for other \ufeff occurrences in key literals, since the same paste problem may have spread.

The second issue is in the refresh that handles the hero-battles reward event. It deactivates both doubleRewardsEventOnObj and doubleRewardsEventOffObj, then queries SKUSettings for the next active HeroBattlesRewardEvent. It only does further work if that event exists and falls inside the preview window of heroBattlesRewardEventPreviewHours. The field doubleRewaredSKUEvent (the spelling is odd, but it is the existing name) is probably assigned only inside that branch. So when the event ends or moves out of the preview window, the field keeps the old event. I will reset it to null alongside hiding the objects, so every refresh starts from a clean state. Any code that reads the field afterwards must already handle null. I will check that before relying on it.

Tests should pin down three things. Each of the three keys should resolve to real localized text. The keeper-level line should have its KeeperLevel placeholder filled. After a refresh with no qualifying event, doubleRewaredSKUEvent should be null and both event objects should be inactive.